Under Mono, the documents window for an employee or patient opens behind a modal window and cannot be seen or used. Whenever a user asks for documents, the window must come up in front and be reachable. This has to hold on every screen that offers documents.

Right now bt_doks_Click builds a CV_user from akt_prac, the name fields and akt_prac_id. It creates form_doks with "PRAC" and calls Show(this), so the window is non-blocking and owned by this form. Under Mono, a window shown this way drops behind a modal one, probably because this form or one of its parents is itself modal. The documents window then falls out of reach. Setting ownership or TopMost differently would depend on how Mono orders windows. Opening form_doks with ShowDialog(this) instead puts it on top of the modal chain in a way Mono respects, so that is my fix.

The trade-off is that the calling form is now blocked until the documents window closes. Nothing after the call in this handler depends on that. The same Show-to-ShowDialog switch is needed at the other call sites: the three "PACJ" openings and the "ZLEC" one. A manual check under Mono should confirm that each button brings the documents window to the front and returns focus when it closes.